The bridge tool's run and stop commands do nothing for a single instance. Run only parses the instance id, logs an error if it is bad, and always returns 0 without starting a bridge. Stop without --all checks the Bluetooth address but never stops anything. I need both to actually start or stop the bridge for the given instance, device address and optional auth key, with a failure code when input is bad. The query output always reports instance 0, and an eleventh action word crashes argument parsing. Both should be fixed as well.

Run rereads the arguments into the shared static options and tries to parse _instanceId as a uint. On failure it logs "Fails to parse instance ID" but carries on, and it returns 0 no matter what. It never constructs a TCP bridge. Stop for a single instance has the same gap. When _btAddress is empty it logs "BlueTooth address is null". When the address is present it falls through and does nothing. Callers see success for commands that had no effect. The query path also prints "instance number=0" in both branches, even though it checks whatever instance it was given. The argument loop guards with action_counter <= MAX_ACTION_COUNTER. That allows a write at index MAX_ACTION_COUNTER, one past the end of Actions, so one word too many throws IndexOutOfRangeException.

For Run, I make a bad instance id return ERROR_PARSE_ERROR, and reject an empty address the same way. Then I build a TCP for that instance and call SetDeviceAddr with the address. If an auth key is supplied, I call SetDeviceAuth with AuthMode.Admin when _auth_mode is "admin" and User otherwise, passing the key parsed from hex with SoapHexBinary. I return the code from Start, cast to int. Running in-process fits here: the doc comment I'm writing says the supervisor thread keeps the process alive. For Stop, the non-empty-address branch builds a TCP the same way and calls Stop(false). I should confirm that this flag matches what the --all path passes. I keep the empty-address case as log-only, as it is today.

The smaller fixes are direct. The query messages take instance as a format argument. The action guard becomes a strict less-than, so only MAX_ACTION_COUNTER words are stored and the loop breaks on the next one. The device id built elsewhere has to change too. Right now it formats "ROOT#SMARTCARDREADER#000{0}", which only gives four digits for instances 0 to 9; instance 12 would become "00012". It needs D4 padding so every instance gets exactly four digits, as the comment giving "ROOT#SMARTCARDREADER#0003" for instance 3 shows. Otherwise Run and Stop on instances from 10 upward would look up the wrong registry key.

Tests should cover the following. Query output names the real instance. MAX_ACTION_COUNTER plus one action words no longer throw, and the extra word is dropped. Run with a non-numeric id, or with no address, returns ERROR_PARSE_ERROR. The formatted id for instance 3 is "ROOT#SMARTCARDREADER#0003" and for 12 is "ROOT#SMARTCARDREADER#0012". With a bridge test double, it would also be worth checking that Stop with an address reaches the bridge's stop, and that an "admin" mode string selects Admin.